When a friend has challenges turned off and I tap the re-challenge button on the challenge result popup, I get the "receive off" message, but the challenge game still restarts anyway. The game should stay in its normal mode in that case, and a re-challenge should only start when the friend accepts challenges.

In the result popup's re-challenge handler, the branch where the friend accepts challenges calls SetChallenge with ReChallenge and closes the popup with Out(). The other branch only plays the MessageBox_Challenge_ReceiveOff popup. After the if/else, though, uiPopupPanelRank.ReStartChallengeGame() runs no matter which branch was taken. The comment there even says it runs "whether or not the challenge was allowed." So a refused re-challenge still restarts the challenge game. That likely leaves the game mode switched, even though no challenge was registered and the popup is still open.

The fix is to move the restart into the accepted branch, after Out(), so registering, closing and restarting happen together. The refused branch then shows only the message. I'll also update the comment on the accepted branch to match. The test for the refused path already checks that PlayChallengeType stays None. It should also check that GameData.Instance.CurrentGameMode stays Default, and the path where the friend later turns challenges back on should still restart as before.